The xUnit test methods in the result, race, menu and ghost test classes all carry prefixes such as J17_, J4_ or J25_ before their descriptive names. These numbers are opaque to anyone reading test output, they break up the readable sentence each name already forms, and they invite renumbering churn whenever tests are added or reordered. The test names should read as plain behaviour descriptions, with the numbering dropped and the bodies left as they are.

Every [Fact] in ResultTests, RaceTests, MenuTests and GhostTests today is named with a J-number prefix followed by a sentence-style description, for example J17_FinishingShowsTheResultsAndSavesThem or J22_TimeUpShowsTheTimeUpScreen. The descriptive part already says what each test pins down. The prefix adds an index that a runner's listing doesn't need, and the numbers are scattered across files: J23, J24, J26 and J27 sit in RaceTests, J25 in GhostTests, J17 to J22 in ResultTests. So they no longer map cleanly to any file order.

The straightforward fix is to strip the prefix and the underscore and keep the rest of each name unchanged. I'm not regrouping tests, merging classes or rewording names. Those would make the rename harder to review. Since xUnit discovers tests through the [Fact] attribute, not the method name, discovery should be unaffected. The bodies, such as the Play.Race and Play.Do calls and the assertions, stay as they are.

The one thing to check is collisions. After stripping, every name within a class must stay unique. The descriptions already differ, so that holds. Something outside these classes might refer to tests by their old names, like a filter in a run script or a CI config, and that still needs a look. No new test is required. Running the suite afterwards should list the same number of tests under the new names, all passing exactly as before.